The multi-frequency Fourier analysis in the FT rheology code ignores the selected window. Callers pass a start and end point, but each frequency's transform is still computed over the whole data set rather than just that slice. Results for a chosen cycle or region are therefore contaminated by data outside it, and the normalisation is wrong. The analysis needs to cover only the requested points, inclusive of both ends, so windowed harmonic results are correct.

The loop over `freqVector` calls `CrossCorrelate` once per frequency, passing `deltaTime`, the matrix and the two variable indices. It never passes `startPoint` or `endPoint`, even though the surrounding method has them. `CrossCorrelate` walks points from index zero and reads `matrix.GetDouble(ind, j)` at each one, so the requested window has no effect on the sums. Because the scaling `power` is tied to however many points that routine covers, the amplitudes are off for a window as well as the phase reference.

I don't want to change `CrossCorrelate` itself, because other callers may probably rely on its whole-data behaviour; that still needs a look. Instead I'll add a sibling that takes the range and use it from this loop. It computes `dataPoints = endPoint - startPoint + 1`, so both ends are included, and sets `power = 2d / dataPoints`. It reads `matrix.GetDouble(ind, startPoint + j)`. The angle stays `cos_angle * j`, with j counted from zero, so the phase is measured from the start of the window and not from the start of the whole data set. The sin/cos accumulation matches the existing routine.

There are edge cases. If `endPoint < startPoint` then `dataPoints` is zero or negative, and the division produces infinity or a negative scale. I assume the caller validates the range, but that is worth checking. A test should put a pure sinusoid inside a window with different data outside it. It should confirm that the amplitude and phase match the window alone, and that a window covering every point gives the same result as the full-data path.